The enemy scripts name their per-frame movement method MovePlayer, even though it moves the enemy toward its target point, not the player. That misleads anyone reading Update or the death logic, where comments also mention it. The wanted result is a name that says what the method does, used the same way in the tutorial enemy and the regular enemy. Behaviour stays exactly as it is today.

In TutoEnemyCharacter, Update calls MovePlayer first and then re-pins target.x to the player while the enemy is neither hit nor dead. MovePlayer returns early once dead is set. Otherwise it sets the animator state and the position from the target. So the method follows the target, not the player, and the name suggests the opposite. I'll rename it MoveToTarget. I'll also update the file header and the GotHit comment saying that setting dead stops both this method and the target tracking. The body and the call order stay as they are, so movement still uses the target left by the previous frame. EnemyCharacter has a private method with the same name and role, so I'm renaming that one too, along with its Update call and its comments, to keep the two scripts aligned.

While I'm in EnemyCharacter, I'll rename the vague locals val and blast2 to playerDistance, blastParticles and alpha. The method is private and called only inside each class, so there are probably no outside callers. Still, a search for any string-based calls such as Invoke or SendMessage using "MovePlayer" is worth doing, since those would break silently. This is a pure rename, so no new test is needed. A quick play of the tutorial and a normal fight should show unchanged running, hit and death behaviour.